After crashing, tapping Restart on the lose screen reloads the level, but the coins collected before the crash are lost and the count starts from zero again. They should carry over into the restarted run. The restarted race should still finish with the normal win screen.

In GamePlayUIManager.Awake, BikeController.crashed is set to false near the top. Further down, the reset of score and coinsCollected is guarded by `if(BikeController.crashed == false)`. By the time that check runs the flag has already been cleared, so the reset always happens. The comment there says crash restarts keep the score and coins, but the code never does that. My fix is to read the flag into a local at the very start of Awake, before it is cleared, and use that local as the guard. I could instead move the reset of the flag lower, but other code in Awake probably expects the flag to be false already. Capturing the value first is the smaller change. There is one edge case. If a crash is followed by leaving to the level select and picking a level, the flag may still be set. So I also require that ScrollLevel.isComingFromAreaScene is false, which keeps entries from the level select starting fresh.

The race test should crash for real. It holds Accelerate, then steers Right until BikeController.crashed is set, and records coinsCollected, which must be above zero. Then it taps LoseRestart, waits, and dismisses the HelpScreen. The shown text must contain that same count out of 6. Finally it rides to the finish, expects "You Won !", and checks there are no errors.